In `TeamInfo.saveTeam`, the local Hashtable that gathers squad data before it is written to PlayerPrefs has the clumsy name `hashTable1`. The "1" suggests other tables exist when there is only one. Give it a clearer name so the method is easier to read. Saving must behave exactly as it does now.

Right now `saveTeam` creates one Hashtable and fills it with "SquadIndex", "SquadName" and "Owned". It adds "Created" as 1 or 0 depending on `isCreated`. Then it serialises the table with `toJson` and stores it under "Squad" plus `squadIndex`. The local is called `hashTable1`, and the trailing number has no meaning because there is no second table. I'll rename it to `hash`. That is short and matches a single local that lives only for a few lines.

This is a pure rename of a method-local variable. It doesn't change the keys, the values, the branch on `isCreated`, or the PlayerPrefs key. Nothing outside the method can refer to the variable, so no other code needs touching. A test only needs to confirm that the string saved for a squad is still the same JSON with the same four keys.